The `useIamRole` field is described in the field metadata as an unsigned integer even though it is a yes/no setting. Anything that reads this metadata to serialize, validate or edit the value therefore handles it wrongly. It should be described as a boolean.

The field definition for `useIamRole` (id 7943396) appears in two places. One is the branch that looks up a definition by field id and returns a new `Fdef`. The other is the method that builds the full `List<Fdef>` next to `regionEndPoints`. Both currently declare it as `PrimitiveType.UINT`. The name says it is a flag, so the type is simply wrong, and whatever consumes these definitions will treat it as a number. I'll switch it to `PrimitiveType.BOOL` in both spots, because a single lookup and a full listing that disagree would be worse than the current bug. The id and the two trailing false flags stay as they are.

Whether stored or serialized values written under the old UINT type still decode correctly as BOOL is something I still need to check in the reader code. A test should look up field 7943396 by id, also enumerate the list, and assert that both report BOOL and agree with each other.